Moving the mouse to a screen point in the UI tests means hand-formatting an xdotool "mousemove" command each time, in the driver's Drag and in several tests. It is repetitive and easy to get wrong. Tests should be able to move the pointer to a point in one call.

Today Driver.Drag builds a "mousemove X Y" string with String.Format for the start point. It then keeps a separate y counter, adds each vertical move to it and formats another string using start.X. The tests do the same thing by hand. The scroll-wheel test moves near the eye point and back, and the two InputTextBox tests first compute a spot and then format it. I'll add a public MoveTo that takes a Drawing.Point and sends the command through Xdo, and route all of these through it. That keeps the xdotool syntax in one place.

Inside Drag, I can drop the y counter. Since Drawing.Point is a structure passed ByVal, I can mutate start.Y directly and call MoveTo(start), and the caller's point stays unchanged. X stays fixed, as before. Behaviour should not change, so the existing tests for dragging, wheel clicks and Return in the text box should still pass and pin down that the pointer lands where it did before.